The CSA S16-14 check for tension members that exceed the maximum slenderness looks at the member's compression force when deciding whether to warn. A member in tension gets the warning too rarely or wrongly, and a member in compression may get a tension warning. The check should depend on the tension force, so engineers see accurate design warnings.

In CalculateSlendernessWarnings, when mSlendernessRatio has a value, the code asks GetMember().AxialTensionMaximumSlendernessWarningApply whether to add WNG_TENSION_MEMBERS_SLENDERNESS_EXCEED_MAXIMUM_VALUE. The force it passes is mForce.PsCompression. The method name and the warning constant are both about axial tension, so the compression force is the wrong input. The fix is to pass mForce.PsTension, so that whether a member is in tension, and the slenderness limit that applies, follow from the force that actually matters. The null guard on mSlendernessRatio stays as it is. I'm not rewriting the condition in this method itself, because the member method already holds the rule and only its input is wrong.

I still need to check how AxialTensionMaximumSlendernessWarningApply treats a zero or missing tension value, and whether the compression slenderness warning next to it uses PsCompression correctly. Tests should cover three cases. A pure tension member over the limit gets the warning. A pure compression member with the same slenderness does not get this tension warning. When no slenderness ratio was computed, no warning is added.